The shadow model classes (inner, outer and preset shadow) have had their fields renamed, and the XML reader that fills them from DrawingML effect lists still assigns to the old descriptive field names, so it no longer builds. The reader must assign every parsed attribute and colour child of innerShdw, outerShdw and prstShdw to the right field under the current names, so charts and shapes with shadow effects still load with the same values and the writer keeps emitting them unchanged. Nothing about parsing behaviour should change.

The reader walks the attributes of each shadow element and then its child colour elements. For innerShdw it reads blurRad and dist as longs and dir as an int; for outerShdw it also reads sx and sy as PercentageValue, kx and ky as ints, algn through Enum.Parse into RectAlignment, and rotWithShape as a boolean; for prstShdw it parses prst into ShadowPreset plus dist and dir. Colour children scrgbClr, srgbClr, hslClr, sysClr, schemeClr and prstClr go through the ChartXmlReader helpers. Every one of those assignments targets a name like BlurRadius, ScRgbClr or RotateWithShape, and those fields no longer exist on the models.

The model file now uses short names whose meaning is unclear without the doc comments. InnerShadowModel holds colours in j through o and blurRad, dist and dir in p, q and r. OuterShadowModel uses p through u for the colours, v, w and x for blurRad, dist and dir, y and z for the scales, aa and ab for the skews, ac for alignment and ad for rotWithShape. The writer already reads prstShdw's preset from p, dist from q, dir from r and colours from j through n, so the preset model probably shares the inner shadow's colour layout with p meaning the preset; I still need a look at its declaration to confirm prstClr lands in o there too.

The main trap is that the same letter means different things per class: p is blurRad on the inner shadow, the preset on the preset shadow, and scrgbClr on the outer shadow. I map strictly by the doc comments, one class at a time, rather than by copying one block into another. The alternative of putting properties with the old names back onto the models would hide the mismatch but duplicate state alongside the other readers and the writer, which already use the new field names; keeping a single naming across reader, other reader and writer is simpler.

Behaviour has to stay identical. The outer shadow's blurRad and dist are still read with ReadContentAsInt into long fields while the inner shadow uses ReadContentAsLong; I keep that as is rather than fold an unrelated change in. The algn comment about Enum.Parse throwing on a name that does not match a RectAlignment member stays with the assignment, as does the same exposure for prst with ShadowPreset. The sx and sy values still wrap ParsePercentage in a PercentageValue through its b field.

Beyond this file, the other reader that handles the same elements through the a.nx switch and the writer for innerShdw and prstShdw need the same renames; they appear to be moving to the same names, and the remaining writer section for outerShdw still needs checking. AlphaModFixModel and BiLevelModel also changed to a field named b, so any reader code touching Amount or Threshold has to follow.

A test should load a document with all three shadow kinds, each with non-default blurRad, dist, dir, a colour child, and for the outer shadow sx, sy, kx, ky, algn and rotWithShape, then assert each model field holds the expected value and that saving reproduces the same attributes. That pins down the per-class letter mapping, which is where a silent swap would otherwise compile and go unnoticed.